In StartUI, the method that starts a match is named as if it only handles the Solo button. It is actually called for every game mode: Solo, Normal and Chicken. The misleading name makes the match-start flow hard to follow and invites wrong assumptions when someone adds a mode. Rename it so the name describes what it does, and tidy the nearby step-numbered comments that no longer follow a sequence.

In the switch on CreateGame.GameMode, all three cases end in OnSoloBtnClick(). Normal and Chicken first call CreateGame.Instance.CreateOtherPlayer(). So the method is the shared entry into a match, not a Solo button handler. It starts by checking whether _PlayerName.text differs from OldName and is not empty. I'm renaming it to EnterMatch and updating the three call sites. I'm not splitting it per mode, because its body is the same for every mode. Since the method is private (no access modifier), the rename should stay inside this class. I still need to check that nothing refers to it by string, such as an Invoke, SendMessage or a button event wired in a scene or prefab. If something does, it would break without a compile error.

Separately, in the mouse-button block, the comments are labelled "第二步" and "第三步" (step two and step three) with no step one nearby. I'm dropping the step labels and keeping the descriptions. Behavior should not change. A quick check is that each mode still enters the match and the player-name update still happens.